The nota fiscal rule classes, including the outbound (Saida) rule that suggests a revenue or expense account per item, have piled up `using` directives. Many point at namespaces the files no longer use: contracts, validators, proxies, locators and an unused `MsrvOperacao` alias. This makes the real dependencies hard to see, ties the files to modules they do not need, and makes it unclear which namespace a type name resolves to. The wanted outcome is a minimal set of imports in each file, every type reference resolving unambiguously, and no change in behaviour.

This file imports a long list of namespaces: Administrativo contracts for clients, taxes, nota fiscal and validators, plus Model, Services, Documento contracts, Operacional services and a validator for LZF_DADOS_ADICIONAIS_NF. It also declares the alias `MsrvOperacao` for `Beltaro.Operacional.BM.Model`. From reading the body, the file probably relies only on Financeiro (`iFinanceiro` and its contracts), the Administrativo domains and exceptions, Business.Tools, LinqExtensions, Tools and `Beltaro.Operacional.BM`. I still have to confirm that with the compiler rather than trust my reading. I plan to remove the candidates and build, then restore any import the build proves is needed.

The one reference I want to make explicit is `FIN_CONTA`, the return type of `iFinanceiro.BuscaSugestaoContaReceitaDespesa`. With both `Beltaro.Financeiro.BM` and `Beltaro.Operacional.BM` imported, the bare name depends on whatever those namespaces expose, and that can shift as imports change. A quick check is whether `Beltaro.Operacional.BM` or another kept namespace also declares a `FIN_CONTA`. I will write it as `Beltaro.Financeiro.BM.FIN_CONTA` at the declaration.

The Entrada rule does this kind of disambiguation with file-level aliases for `TBC_PFJ` and similar names. Here I prefer inline qualification, because the name is probably used only at this declaration, and an alias would add a header line for a single use. If the build shows other bare `FIN_CONTA` uses in this file, I will switch to an alias so the file stays consistent.

The sibling rule files in the NotaFiscal, Saida, Entrada and Impostos namespaces get the same trimming. Any type name that becomes ambiguous there is pinned the same way. Dropping imports cannot change runtime behaviour unless it changes which type or extension method a name binds to. The risk is extension methods: LinqExtensions stays, but I am dropping `Beltaro.LinqExtensions.Bf`. If any call resolved to an overload in that namespace, the build may still pick another overload silently, so I need to check calls on sequences. Verification is mainly a clean build of the project. Beyond that, a test around the account-suggestion path should pin down two things: the `FIN_CONTA` returned for an item, with and without `LCF_OPERACAO_FINALIDADE` set, stays the same; and the operation id still comes from the first four characters of the nota's `ID_OPERACAO_FINALIDADE` when the item has no finalidade.